The search filters in the data-grid controllers call `.ToString()` on the asset type name, the profile reference number and the taxpayer type name before lower-casing them. Those values are already text, and every neighbouring column (names, RINs, mobile numbers, addresses, descriptions) is lower-cased directly. The extra conversion makes readers wonder whether these three fields have some other type. We want these filters to read consistently and drop the pointless conversion. Search results must stay exactly the same, including case-insensitive substring matching and how null fields and TaxPayerCount are handled.

Every grid action in this controller narrows RetVal with a Where clause when mStrSearchFilter is non-blank. Each text column gets a null guard, then a lower-cased substring test against the lower-cased filter. Three columns do something extra: AssetTypeName, ProfileReferenceNo and TaxPayerTypeName pass through ToString() before ToLower(). The columns beside them, such as AssetName, AssetRIN, ProfileDescription, TaxPayerName, TaxPayerRIN and MobileNumber, call ToLower() directly. In the very same expression these three are compared to null and then lower-cased, and that only makes sense for strings.

The conversion is probably a leftover from copying the pattern used for TaxPayerCount. That field is a nullable number, so it really does need turning into text. On a string, ToString() returns the same instance, so the call achieves nothing. It does mislead, though: it suggests the model property might be a number or some other object. Anyone reading the filter has to check the result type to find out.

The fix is to drop ToString() on those three string columns and nothing else. That covers the asset, profile and taxpayer filters in each action here. I will check each one compiles once ToString() is gone, because that proves the property is a string. If one is not, it stays as it is. I am leaving TaxPayerCount alone. Some actions use GetValueOrDefault(), which reads null as 0, so "0" matches assets with no count. The profile actions test HasValue first, so a null count never matches. The comments describe both behaviours, and that difference is real search behaviour, not noise. Making them the same would change results.

The code also invites other rewrites. I could switch the tests to a culture-insensitive, case-insensitive IndexOf, or pull the repeated filter into a shared helper. I am not doing either. A change of comparison could alter matches for some culture-specific characters. A helper would touch every action's structure for a change that is meant to have no effect on behaviour. The aim is only to remove a misleading no-op.

The null guards still come before each member access, so a null type name or reference number still skips that column rather than throwing. Operator precedence is unchanged, with && binding tighter than || inside each parenthesised term. The .ToList() at the end of each Where still runs. The sibling controllers have the same pattern in their asset, profile and taxpayer searches, for example on mStrResult, result and list, and they need the same edit so the codebase stays uniform. There are probably more places in files I have not opened yet, so I will search the project for ToString().ToLower() on string properties.

A test should pin down that results are identical before and after. Mixed-case input should still match a type name or reference number by substring. A record with a null AssetTypeName, ProfileReferenceNo or TaxPayerTypeName should not match on that column and should not throw, yet should still match through its other columns. The existing TaxPayerCount behaviour should be asserted too. For assets, "0" matches a null count; for profiles, a null count never matches. That guards against anyone "tidying" those branches into a change of meaning.